In the gang member management panel, expelling a member can hit the wrong person. If the selection changes while the confirmation dialog is open, pressing OK expels whoever is selected at that moment. The dialog names one member, so only that member should be expelled.

Today the kick-out path builds a confirmation message from `CurrentSelectMemberItem.MemberName` and passes `TipsManager.SetTips` a delegate. When OK is pressed, that delegate calls `GangModel.instance.ReqKickOut(this.CurrentSelectMemberItem.MemberGuid)`. The lambda captures `this`, not the member. So the guid is read when the button is pressed, not when the dialog opens. If the list selection changes in between, the request goes out for a different member than the one named in the dialog. The existing comment even describes this.

The fix is to read `MemberGuid` into a local `long` right before opening the dialog and have the delegate use that local. Capturing the whole member item object would only be as reliable as that object not being reused or refreshed, and it probably is reused by the list, so copying the primitive guid is the safer choice. The message already uses the name from the same moment, so the name shown and the guid sent will match. A test should open the dialog for member A, select member B, press OK, and assert that the request carries A's guid.